The data code reader's managed results are wrong in several ways. When no codes are found, the result object keeps whatever count and list the caller passed in, so stale codes can leak into the output. The ISO15415 and SEMI quality gradings are read from the DPM pointer, so they hold DPM data reinterpreted as the wrong struct. In some entry points, the decoded text is read as UTF-16 and then reinterpreted as UTF-8, which garbles the content, and the data length is never filled in. Results should faithfully reflect what the native library returned, including an empty result.

Three managed entry points convert native results into MvpDcProcessResultEx: training, the process path, and a third call in this file. They all follow the same shape. Each checks result.nDataCode > 0 and, only inside that branch, sets resultEx.nDataCode and fills the list. When the native side reports zero codes, resultEx is not touched at all. A caller that reuses a result struct, or passes one in with data from an earlier call, gets old codes back as if they were fresh. I want to always assign nDataCode from the native result and always start from a new, empty List<MvpDcCodeInfoEx>, before the branch. An empty result then arrives as a count of zero and a non-null empty list, so callers can iterate it without a null check.

The quality gradings have a copy-paste bug. The native MvpDcCodeInfo carries three separate pointers, dpmQE, iso15415QE and semiQE, but every call marshals all three managed structs from dpmQE. That means iso15415QE and semiQE are DPM bytes interpreted under the wrong layout. The fix is to read each one from its matching pointer. The native struct comments say these pointers can be 0, so I still need to check that MarshalTool.MarshalPtrToStruct handles IntPtr.Zero gracefully. Before this bug, a zero iso15415QE or semiQE never reached that call, because only dpmQE was passed in.

The text decoding in the training path and in the third entry point uses Marshal.PtrToStringUni on pData, takes the UTF-16 bytes, and decodes them as UTF-8. The native field is documented as UTF-8 content, so reading it as UTF-16 pairs up bytes into bogus characters, and the round trip does not undo that. The other path in this file already behaves differently, which is why the same code could decode differently depending on the call. I want a single shared helper, MarshalTool.PtrToStringUtf8, that reads the null-terminated UTF-8 bytes and decodes them once. Then every path produces identical text. I prefer that to patching each site inline with yet another ad hoc conversion. I also want to copy dataLen across in the paths that currently drop it, so callers see the length the native side reported. The existing decoder reads up to the terminator rather than using dataLen. Whether content can contain embedded nulls is something I should check with the native docs. For now, the terminator is consistent with how the other path behaves.

The same three defects exist in the sibling file that handles training, and the parameter structs are moving into a Params file. The BarCode side gains parallel struct definitions. Its conversion code probably has similar patterns and deserves a look, but that is separate from this fix.

Edge cases to keep in mind are a zero count, null quality pointers, non-ASCII content such as Chinese text in a QR code, and an empty string.

Tests should pin down several things. A reused result struct with prior entries comes back with nDataCode 0 and an empty list after a zero-code run. A code containing multibyte UTF-8 text decodes identically through all entry points, and dataLen matches. The ISO15415 and SEMI fields carry their own values rather than DPM values. A null grading pointer does not throw.